When a level-up opens a new machine, its notice does not behave as in the real game. Pressing its play button does not take the player into the new machine, even when that machine's pack was downloaded earlier and is already on disk. The notice should also slide in and close by itself a few seconds later. Headless runs do not do this, so tests can only close it by clicking. Players should be able to jump straight into a machine they already have. The level-up test should cover both the play button and the self-closing.

Today the level-up test reaches the unlock notice for "fruits" and closes it by clicking its OnClickClose. That hides two gaps. In UnLockNewMission_pre's setup, the check F_IsHasMissionRes / F_IsExitsResPackFile only logs when the pack is present. m_IsHaveResPack keeps its default of false, so OnClickToPlay never treats the pack as available and the player is not taken in. The fix is to set m_IsHaveResPack to true in that same branch. It is the one place that already knows the answer, and re-checking inside OnClickToPlay would only duplicate the test. The comment there has to be rewritten, because it currently describes the flag as not being set there.

The self-closing starts from MoveEnd, and MoveEnd is called when the move-in tween finishes. The headless prefab has no tween, so MoveEnd never fires. I'm moving the RegisterPrefab for "AllAlert/UnLockNewMissionNew" out of BuildGame and into the popup setup. There I give the prefab a TweenPosition whose eventReceiver is the notice and whose callWhenFinished is "MoveEnd". How this tween's timing interacts with the headless engine probably still needs a look.

The existing test should now assert the notice appears, then wait up to 5 seconds for it to disappear on its own, instead of clicking close. The new test first writes fruits.assetbundle into Db.V_ResPath/ms, fetching it from the local test server, as an earlier download would have left it. It then spins six losses to level up, closes the level-up alert, and presses OnClickToPlay. It waits up to 30 for the Game level with the "fruits" mission loaded. One spin there shows the machine works, and the test ends by asserting no engine exceptions.